The repertory book and the fee reports need each act's fees as ready-made text. Today the fee list gives only numeric totals, so every printout must format the amounts itself, and the results can differ. Wanted: for each column (value of the item, tax group, tax rate, each tax and fee), one line per fee, plus formatted totals for every kind of fee, the notary's fee with VAT, and the grand total. All amounts should be in Polish format ("1 234,50"). The fees also need to be numbered 1, 2, … in list order so the printouts can show a position number.

The fee collection already sums its fees as doubles. SumPodatekOdSpadkowIDarowizn, SumOplataSkarbowa, SumWynagrodzenieNotariusza, SumPodatekVAT, SumOplataZaWpisRejestruSpadkowego, SumaOplat and SumaWartosciPrzedmiotow are examples. The repertory and report code wants strings instead: a cell with one amount per line for each fee, and a cell with the total. Nothing builds those strings yet, and the Lp of each Oplata is not set in any consistent way. So each caller would have to format the numbers and number the rows itself.

I want the formatting in the collection itself, next to the sums it already has, so every printout formats amounts the same way. One private helper will format a double through Convertions.DoubleToFString. That is the Polish amount format, and I add a using for FENLETEC.Classes. A second helper joins a per-fee selector with Environment.NewLine. Each column method is then a single line over one of those two helpers. The total methods reuse the existing Sum… methods, so the totals cannot drift from the numeric ones. OplataZaWpisCrewan has no Sum method yet, so I sum it inline. A new numeric method is not worth adding for one caller. KwotaBrutto is the notary's fee plus VAT. Razem is simply SumaOplat formatted.

Tax group and tax rate behave differently from the amounts. A group of 0 or a rate of 0 means "not applicable", so I print an empty line, not "0". I still emit the line, so the rows line up with the amount columns in the same cell. The rate uses "0.##" with Convertions.PL and a "%" suffix, so 23 prints as "23%" and a fraction gets a Polish decimal comma. Amounts are never blanked. A zero fee prints as whatever DoubleToFString gives for zero, and I still need to check what that is. An empty collection gives an empty string for every column and, probably, a zero amount for each total.

The numbering method sets Lp to i + 1 for each item by index. It follows list order, and it has to be called again after fees are added, removed or reordered. Callers must run it before the text is built. The places that print the repertory and the reports still need a look, so they use these methods and stop formatting amounts themselves.

A test should check several things. Numbering three fees gives 1, 2, 3. Each column string has exactly Count lines, and that count holds when a fee has group 0 or rate 0. Rates print as "23%" and with a decimal comma for fractions. Amounts come out with a space as the thousands separator and a comma before the decimals. Each total string equals the formatted result of the matching numeric sum, including the inline CREWAN sum and the gross amount.